The host scenes only have a placeholder enemy. It is a single walker whose behaviour tree is never filled in, so it cannot chase, mark tiles, shoot or spawn anything. No level lets a player meet enemies from the start. Bullets, boulders and bombs have no sprite, so they cannot be seen in the world. Player bullets have no way to hurt enemies.

We want several real enemy kinds whose trees use the game's own tasks. We want a level, registered as "Arena", where they stand from the start. Projectiles should be visible, and the combat rooms and backup troops should draw on the same enemy packs.

Today the level builder calls MakeEnemyDataBase twice. One call feeds CombatSendNewTroops as its backupTroops and the other feeds the GameManager as its enemyDataBase, so two separate "Grunt" prefabs and two separate EnemyDataBase assets are made. The grunt has a MapEntity, a health bar, a DamageHandlerEnemy, a DrivenBehaviour with MoveLinear, and a BehaviorTree with StartWhenEnabled off. Nothing here ever gives that tree tasks. Its visuals are an empty GameObject. It is a shell that fills the packs but never really acts.

I want the enemy side to stand on its own, beside the per-area builders. I am putting it in a new Enemies class with four kinds: Grunt, Shooter, Nest and Crawler. Each one's tree is built from the 002_part tasks, with the marks, foreshadows, cooldown bar and spawners those tasks need. Each kind is built lazily and cached, so all callers get the same prefab. This builder then makes one EnemyDataBase through Enemies.Packs() and passes that same instance to both CombatSendNewTroops and the GameManager. Sharing it matters: backup troops and combat rooms should draw the same prefabs, and building twice would make duplicate pooled enemies for no reason. With MakeEnemyDataBase gone, this file no longer touches BehaviorDesigner types, so those usings go too.

I could have grown MakeEnemyDataBase in place. But four kinds with full trees would bury the scene setup, and the tests need to reach the kinds and a small room directly, without this builder. A separate class with Place and Packs gives areas and tests one entry point each.

Projectiles need two fixes here. The bullet's visuals child gets a SpriteRenderer with a "Bullet" sprite. The Boulder and Bomb prefabs get sprites as well, so that shooter attacks can be seen. The bullet visuals still start inactive, so the sprite only shows once the bullet is fired. DrivenBullet's hitBehaviours gains Enemies.BulletHits() after the existing hit. That is probably the hit path that lets bullets damage enemies, and I should check that the two behaviours don't both fire on the same target.

The Arena level is registered in the content table under "Arena" and maps to Arena.Build. It places a grunt near the start and a patrolling grunt whose path crosses a hole. It also has a shooter behind cover, a nest by the exit, cover blocks that stop sight lines, stairs and the exit. One edge case is the pooled copies. The old code parked its grunt at (-100, 1, -100) so a pooled copy stood on no tile until it was sent. The new kinds keep an equivalent Away position, and I need to confirm that pooled backup troops still start off the map. Another is the patrolling grunt at the hole: it must walk around a missing floor tile instead of stepping onto it.

The tests should use a small walled room with the player at (1,1,1) and check several things. Every concrete task class in the task assembly appears in at least one of the four trees. Each player step advances the world exactly once, and an enemy takes one step of its tree per world step. A grunt routes around a solid tile. Marks and foreshadows show up before damage lands, and player health drops when a strike hits. Enemies leave the map when they die, and the nest hatches a crawler then. Projectile sprites appear in the world output at the expected tile.